Several tests open a CommOpCore as a TCP client against a local TcpListener, and each one repeats the same setup: build the net data for the loopback host and the listener's port, create the core, hook up observers and open it. This copy-paste makes the tests noisy and easy to get subtly wrong. I want that connection setup written once and shared across the test classes, with no change to what the tests check.

Right now the two TCP tests in this class and a search test in another file each build a NetData with LinkType.TCPClient, set Host to "127.0.0.1", set RemotePort from the listener's IPEndPoint, create a CommOpCore and call Open. The link tests also construct a Recorder on the core before Open. The search test opens with no Recorder at all. That ordering matters. The Recorder has to subscribe before Open, probably so it doesn't miss connection events. So a helper that returns an already opened core can't just let callers attach observers afterwards.

So I'll add an internal static OpenTcpClient on LinkTests that takes the listener and an Action<CommOpCore>. It invokes the action between construction and Open, then returns the core. Making it internal lets the other test class call LinkTests.OpenTcpClient with a no-op lambda. Callers that need the Recorder capture it through a closure into a local they initialise to null. That's a bit awkward, but it's simpler than returning a tuple or adding a second overload, and it keeps the subscribe-before-open guarantee explicit. Listener creation, AcceptTcpClient and the assertions stay in each test, because some wrap the peer in using and others don't. No new test is needed. The existing tests must still pass unchanged, and TcpClientSendsInBlocksAndCountsBothWays still asserting IsConnected after accept shows the helper opened the link correctly.